When several cloud render jobs are submitted one after another, a failure in one job is handled as if it were the most recent job. The failure report deletes the photo entry of whichever job was submitted last, not the one that actually failed. Also, as soon as any job finishes or fails, progress polling stops for every job, so the remaining jobs never update and never report success or failure. Each failed job should remove only its own entry, and polling should continue until every submitted job has finished or failed.

Right now each submission creates a new gUID, adds it to the photo list and stores it in the single property tempGUID. The comment there says a failure report deletes whatever tempGUID holds at that moment. With two jobs in flight, the second submission overwrites the first's GUID. If the first then fails, the wrong entry is deleted and the failed one is left behind. Separately, renderAlert always calls RoomStyleAndType.Instance.RemoveUpdate(OnUpdate), so the first status-3 or status-4 result stops OnUpdate for every job, even those still in renderTaskIDs.

I'll keep a map from task ID to GUID, filled at submission next to tempGUID. I am assuming renderID at that point is the same ID that later arrives as item.ID in the status loop, which I need to confirm. On status 4, I set tempGUID from the map entry for item.ID, or to an empty string if there is none, and drop the entry before renderAlert. That way the existing failure path keeps reading tempGUID without changes. I still need to check what that consumer does with an empty string. On status 3 I just drop the entry so the map doesn't grow. For polling, renderAlert runs before renderTaskIDs.Remove(item.ID), so the reported task is still counted. Stopping only when Count is at most 1 is the test for "this was the last task". I prefer that to reordering the removal, which would change existing flow in two branches.

A test should submit two jobs, fail the first, and check that the first's GUID is the one deleted and that polling continues. It should then finish the second and check that polling stops. It should also check that a failure for an unknown ID deletes nothing.